The Game5 player seat code reads the player's coin balance through `GetLastStateData()` on `LoginManager`. The other games each use their own accessor for the same value, and the setters also go by different names. Because of this, the money-not-enough check on sit-down, the amount offered to the take-coin page, and the "minimum buy-in × 2" check that shows or hides the sit-down arrow may not all read the balance the same way the rest of the client does. Every game should read the account balance from one consistent source, so that sit-down eligibility matches across games.

Right now the Game5 seat logic calls `GetLastStateData().coin` from `LoginManager` in four places. The sit-down handler compares it against `fix_room_data.minGold` and returns with a tip if it is smaller. The same handler then uses it as `nCheckInMoney` for the take-coin page. Two display paths compare it against `GetMinBuyIn()*2` to decide whether the sit-down button stays enabled and the "jiantou" arrow is hidden. The other games in the project reach the same coin field through different getters: `getUserData()`, `GetUserInfo()`, `GetAccountInfo()`, and one with the unclear name `bxj()`. Writes likewise go through `SetCoin`, `SetRemainCoin`, and `bxk`. With this many entry points, it is hard to be sure each game sees the balance right after a buy-in or settlement updates it.

I'm standardizing on `GetAccountBaseInfo()` for reads, with `SetAllCoin` as the matching writer. The same migration is happening in the Game4, PointGame, Evrolia, Game40 and reconnect code. It touches `id`, `token` and `name` as well as `coin`. For this file I only swap the accessor and keep every comparison exactly as it is: the strict `<` against `minGold`, and the strict `<` against twice the minimum buy-in. That way eligibility behaves the same apart from where the number comes from. I considered adding a local wrapper inside Game5, but that would bring back the per-game divergence this work is meant to remove.

I still need to confirm that `GetAccountBaseInfo()` returns a non-null object at the point these seat paths run, including right after room enter. I also need to check that its `coin` is the figure `SetAllCoin` updates. Any other Game5 callers of `GetLastStateData()` should be looked at too. A test should set the balance just below `minGold`, at it, and above it and check whether the tip appears. It should also confirm that the take-coin page receives the same coin value, and that the arrow hides when the balance is below `GetMinBuyIn()*2`.